Several gameplay scripts carry redundant code: needless casts, duplicated assignments, unused locals and hand-rebuilt vectors. In the fourth boss's attack, the player layer mask is cast explicitly before being passed to the circle overlap check. The scripts should be cleaned up so they are easier to read, with no change to gameplay.

After a one-second wait, the boss coroutine checks for overlap with a 1.3-radius circle. The circle sits 2 units left of the boss and 1.5 up. It uses a zero direction and zero distance, filtered by `PlayerControl.Instance.PLayerMask`. If anything is hit, the player dies. The mask is wrapped in an `(int)` cast. `PLayerMask` is probably a `LayerMask`, which converts to `int` implicitly, so the cast adds nothing. I'll drop it, which also matches how the other scripts in this cleanup pass their values directly.

The position, radius, direction, distance and mask value stay the same, so the hit test behaves as before. I still need to confirm the field's declared type. If it were something without an implicit int conversion, the bare argument would not compile. A check should cover two things: the project builds, and the player still dies when standing inside that circle during the attack and survives outside it.